When the attack cursor searches for an attackable cell and none is left, the left-to-right scan never ends and the game hangs. The search should start again from the top once after running past the last row. If still nothing is found, it should settle on the first cell instead of looping.

Right now _FindValidLocation in this attack state keeps adding one to x. It wraps to the next row only when the stepped-to cell is missing and x is at or past grid.bounds.w. Nothing checks the row count, so the loop has no way out. It only ends when _IsValidLocation returns true. If the scan starts partway down the grid, or the board has no attackable cell, m_CurrentLocation walks off the bottom and spins forever. I'll add a check at the top of the loop for y at or beyond grid.bounds.h. On the first hit it resets to (0,0) and goes on scanning, so cells above the start point still get checked. On the second hit it resets to (0,0) and returns, which gives a fallback location instead of a hang.

A single boolean is enough, and it ends the loop cleanly. After returning, the caller must not assume the location is valid. That still needs a look. The placement state has the same endless scan, so I'm making the same change there. Tests should cover three cases. A start below the only valid cell should wrap and find it. A grid with no valid cell should return (0,0). A valid cell later in the same row should still be found without wrapping.